The promo price label and the quantity label still cast RegularPrice and MinQuantity to decimal wherever they are formatted. Those values should be formatted as they are, with no casts, while the struck-through regular price and the "0.#####" amount text look exactly as they do now.

Right now the fragment writes the struck-through regular price, both in the item detail view and in the list adapter's view holder, by casting ItemPricings[0].RegularPrice to decimal and calling ToString("C"). The activity does the same with MinQuantity and "0.#####". I expect these casts are left over from when the model fields were a different numeric type. If the properties are now decimal, the casts do nothing and only add noise. Before I drop them, I need to confirm that RegularPrice and MinQuantity really are non-nullable decimal. If either is still double, leaving out the cast could change how values round in the "0.#####" output.

Removing the casts is better than keeping them "just in case", because they hide the real type at every display site. The activity's handlers parse amountLbl back with decimal.Parse, so its text must stay the same. A test should check that the amount label reads "1" for 1 and "0.25" for 0.25, as the existing comment says. It should also check that a promo item's regular price shows as currency with strike-through in both the detail view and the list row.